A floor slab with more than one opening reports the wrong area from its top-face outline. Only the first opening seems to be cut out, and every other opening on the same nesting level is ignored, so the area comes out too large. Every opening should be subtracted so that the area matches the slab's real net area, since that figure feeds the takeoff.

In the nested-level loop, the current tree is added as subject to `diffResultClipper` and to `currentLevelIntersectionClipper` through `AddPathsToClipper`. For each node at that level, the node's contour is then added as clip, an intersection is run, and the clipper is cleared. The clear removes the subject as well. So from the second node onward the intersection has no subject, `nodeLevelIntersectionResult.ChildCount` is zero, and the node is skipped as if it did not overlap. That matches the symptom: the first opening is cut, and the later ones on the same level are not.

My fix is to turn the tree into paths once per level with `Clipper.PolyTreeToPaths` and keep them in `levelSubjectPaths`. I add those paths to both clippers, and add them back to the intersection clipper right after each `Clear()`. Building a new clipper for each node would also work, but reusing the computed paths avoids converting the tree again for every node. The skip for nodes that really do not overlap should still work as before. For the test, I'll build a top face that is a 20 ft square at z = 1 with two separate 5 ft openings. It should check that `FlatPolygon.GetRevitArea()` returns 350, which is 400 minus two times 25, so both openings are cut and not only one.